Opening a PCK file whose sounds sit in several folders gives an empty category list, so there is no way to narrow the sound list by category. Picking a category should show only that category's sounds, and "All" should show every sound. Opening another file should also drop the previous file's categories and selection, so the new file lists its own categories and all of its sounds.

Today the PCK open path clears `_allSounds`, fills it with the new entries and puts them into `Sounds`. After pckInfo resolves names it runs `AutoResolveNames` in Step 4. Nothing builds `Categories` for the file, and nothing resets `Categories` or `SelectedCategory`. A category picked for an earlier file therefore stays selected. The search filter now applies `InSelectedCategory`, including when the search is empty, so that stale category would hide the new file's sounds. I reset both right after `Sounds.Replace`.

I fold the category build into a `LoadIndexAndPckInfoAsync(filePath, entries, pckInfo, ...)` call that also indexes IDs and names. I pass the auto-resolve step as a callback so it still runs afterwards, and I pass `ct` through. I still need to check that this helper fills `Categories` on the UI thread. I also need to check that `Categories.Replace(null!)` really clears the collection. Tests should check three things. A v1 PCK with folders 0 and 1 lists "All (3)", "Category_0 (2)" and "Category_1 (1)". Picking Category_1 shows only ID 21, and "All" shows every sound. A second file opened after picking a category lists its own categories and every sound.